Three things go wrong in the game today. The level list ends up with empty slots and a wrong count, because lines that are not level names still count as levels. Level file keys such as "Size" or "NAME" are ignored unless written in lowercase. Returning to a scene also adds a second music player, so the music overlaps. All three should be fixed.

When the level list is read, `levels` is incremented outside the block that stores a name into `levelNames`. Any line that skips that block still moves the index forward. That leaves null entries in the array and a count larger than the number of real levels. The fix is to move the increment inside the block, next to the assignment, so the count and the stored names always match. In the level file parser, `data.ToLower()` is called, but its result is thrown away because strings are immutable. So the `switch` compares the raw key. I lowercase only `strSplits[0]` at the switch rather than the whole line, so values such as the name keep their case. The comment should say that keys match in any case.

`GameMusic` already keeps the first `_instance` across scene loads. A later copy only returns early, though, so its object stays alive and its audio can still play. I'll destroy that duplicate object before returning and update the class summary to match. Tests should check these four things. The level count equals the number of names stored, with no null entries. Mixed-case "Size=" and "Name=" are parsed. Name values keep their case. After reloading a scene, only one `GameMusic` object exists.